Several methods in this clip class use placeholder local names such as local0, local1, local3 and local4. They include Draw, ControlInstanceResource, the EndTime getter and setter, the in- and out-point setters, fixTime and getPlayStartTime. The names say nothing about what the values hold, so reviewers have to trace each one to follow the timing and resource logic. That matters most in the early-load window check. I want every such local to carry a name that says what it holds, with no change at all to how clips draw, load resources or compute times.

Right now the logic in these methods reads well enough structurally, but the locals are just numbered. In Draw, local4 is a bool set to true and compared against each effect's Draw result to decide whether to call output.Cycle(). local0 and local1 are the current effect and the list enumerator. ControlInstanceResource is the worst case. local0 holds either 5 or 0 depending on schd.isStrictMode, local1 holds schd.timeToInPoint, and local2 is local0 scaled by 1000000000. local4 starts as isPlayTime(schd) and can be forced true by the early-load test. The comment above that test already talks about timeToInPoint and a five-second window, but the condition itself is written in terms of local2 + local1, so the reader has to map the names by hand.

The fix is renaming only. I keep every expression, comparison and control-flow shape as it is. That includes the do/while loops that call MoveNext once before entering. I also leave the odd-looking comparison of drawn against effect.Draw's result instead of simplifying it to a plain if on the result. Tidying those would be a separate change with its own risk. Mixing them in would make it harder to confirm that nothing behaves differently. The names I pick follow what each value holds. In ControlInstanceResource those are lookAheadSeconds, timeToInPoint, lookAheadTime and inPlayTime. The EndTime setter gets start, difference and distance, since it takes the absolute gap between value and privateStartTime before adding OneFrameTime. Duration's setter and fixTime get frameCount and frames. getPlayStartTime gets playStart.

One constraint shapes the names in SetInPoint and SetOutPoint. Each computes OneFrameTime / 2 once for the comparison and again inside the if block. C# does not let an inner block declare a local whose name is already used in the enclosing scope. So the two values need distinct names, halfFrameTime and halfFrame, even though they are equal. Merging them into one would be a logic change, however small, so I leave both computations in place.

I need to make sure no new name collides with a field, property or parameter in a way that changes resolution. For example, the inPlayTime local must not shadow anything the method later reads through an implicit this. The renamed timeToInPoint local sits beside schd.timeToInPoint, but that is always qualified, so there is no ambiguity. The getter expressions for EndTime and the one that uses 1L - InPoint keep their operand order. Long arithmetic overflow and the (long) cast on lookAheadSeconds stay exactly as written.

These are all method-local names, so no callers or overrides should need updating. Subclasses see only the public and protected signatures, and those keep their names. The existing comments already use the vocabulary the new names adopt, so they stay accurate without edits.

For tests, behavior should be pinned before and after. In ControlInstanceResource, a clip outside play time with timeToInPoint of -3e9 in non-strict mode should create resources, and -6e9 should not. In strict mode only play time qualifies. Setting EndTime below StartTime should give a positive Duration equal to one frame plus the gap. SetInPoint and SetOutPoint should clamp to half a frame from the opposite point. fixTime should return 0 when OneFrameTime is 0. getPlayStartTime should clamp to StartTime and EndTime.